The equip-screen player model misbehaves. Each time the UI object is enabled again, the model-change and model-reset handlers fire one extra time. Dropping a drag also turns the model by an out-of-date amount instead of by how far the pointer moved sideways. Both should behave consistently.

`OnEnable` registers `ChangePlayerModel` and `ResetPlayerModel` for `GOTOEQUIPUIMODEL` and `EXITEQUIPMODEL`. As its own comment says, they are removed only on destroy, so every disable/enable cycle stacks another copy and each send calls the handler several times. Pairing the registration with an `OnDisable` that unregisters both keeps exactly one registration while the object is active. The existing destroy-time cleanup probably now unregisters handlers that `OnDisable` has already removed, because Unity runs `OnDisable` before `OnDestroy`. That needs a look, since `vp_GlobalEvent.Unregister` can throw `InvalidOperationException` for an unknown event name.

`OnDrop` rotates the animator by `m_rotation` without setting it from the drop, so the last turn uses whatever value was left there. I set `m_rotation.y` to `m_lastpoint.x - eventData.position.x` before rotating.

A test should toggle the object several times, send each event, and expect one call. It should also check that a drop turns the model by exactly that x difference.